The page grid layout code works, but its variable names are backwards. In the places that turn a page index into a cell position, the value named for the column is really the grid row and the other way round. The nested loop that lays out every page has the same swap, and one comment has to warn readers about it. This makes the layout hard to read and easy to break when edited. The names should describe what each value means, and the layout must stay exactly as it is.

Four places compute a cell's position in the same way: two methods that take an `index`, the one that takes `pageNr`, and the nested loop over `_pages`. Each one divides by `_cols` to get the grid row but stores it in `col`, and takes the remainder to get the grid column but stores it in `row`. It then multiplies `row` by `w` for x and `col` by `h` for y. The loop does the same: the outer variable `col` runs up to `_rows` and the inner `row` runs up to `_cols`. The maths is correct. Only the names are wrong, and the comment in the first method admits as much.

I am only swapping the names, in every place at once, so each method reads the same way. `row` becomes `index / _cols` and feeds y with `h`. `col` becomes the remainder and feeds x with `w`. In the loop, the outer `row` runs to `_rows` and the inner `col` runs to `_cols`. The loop order stays row-major, so `_pages[i++]` still reads pages in the same order. Changing the arithmetic is not the aim. With 3 columns, index 4 still lands at x = w + px/2 and y = h + py/2. The comment then only needs to state that example plainly, without the warning.

Since nothing about behaviour should change, the risk is a missed or half-done swap, for example renaming the variable but not the place it is used. A test should pin a non-square grid, such as 2 rows by 3 columns. It should check that index 4 maps to column 1, row 1, and that the last index maps to the bottom-right cell. Using different values for w and h matters, because equal cell sizes would hide a swap between x and y.